The shared appearance-preset code no longer builds against the updated cache and permission helpers. The option on the deleted-preset log lookup has been renamed with inverted sense, and the permission check's parameter names have changed. The preset sync and permission checks need to compile again and behave exactly as before: same access rules, and same handling of presets whose delete is still pending.

The preset code checks permission for managing shared appearance templates through THIS.cache.IsEnable, passing null, OP.ManageAppearanceTemplates and two flags by name, nocount and usertrial, both false. It does this in the shared-set branch and again in checkPermisionHome. Because those parameter names are probably no longer the ones on IsEnable, the named arguments stop compiling. I pass the same two false values by position. That keeps the call independent of the names, but only if the parameter order still matches what nocount and usertrial meant. I need to confirm that order on the current signature before relying on it. The AccessDenied paths for Everyone-shared sets stay as they are.

In the merge loop, a set missing from map is kept only when existLog finds no Delete entry for its guid. That call passes nocheck_execList_id: false, meaning entries from the executing list are checked. The option is now exlude_execute, with the opposite sense, so the equivalent value is true, not false. Copying the old literal would silently change which pending deletes are honoured. I still need to check that existLog's default and meaning really line up this way. A test should cover a set whose Delete operation is currently executing and one whose Delete is only logged, and confirm that whether each set is kept in the merged list is the same as before. Elsewhere, SyncList takes an extra argument that existing callers pass as null.